If a player taps the free-bomb ad button in the shop and then closes the store while the result message is still showing, the free-bomb button stays disabled even after its timer comes around again. The button should come back with its timer.

In PopupShop, OnDisable only clears m_checkGetItem. Tapping free bomb probably sets m_isOpenFreeBomb and starts co_show_ads_free_bomb. Closing the store disables the popup, which stops that coroutine before it can reset the flag. So m_isOpenFreeBomb stays true and, probably, the interactable check keeps m_btnFreeBomb off when the shop opens again. The simplest fix is to clear m_isOpenFreeBomb in OnDisable, next to the existing reset. Once the coroutine is stopped, nothing else will reset it. I'd rather not chase every early return inside the coroutine, since stopping it on disable is the real cause.

The existing free-bomb test in ShopTests goes on to cover this. It removes "FreeBomb" from m_seure and refreshes the lobby UI, then waits for the button. It taps, waits for timer.m_saved, and closes the store with the OK popup still up. It clears the key again, reopens through on_btn_s_go_shop_gems, and asserts that m_btnFreeBomb becomes interactable within the run limit.